The read-register command only carries the low byte of the register address, so any address above 255 is silently truncated and the board reads the wrong register, even though the method takes a ushort. Reads should send the full address, matching how register writes already do it.

GetReadRegCommand sets the data length to 1 and puts only `(byte)addr` into byte 3, so the high byte is dropped. The method's ushort parameter suggests wider addresses, and the write path reportedly already encodes its address big-endian. I'll make the data field two bytes and fill it from the last index backwards, shifting addr right by 8 each step. That gives big-endian order with the same loop shape the write command uses. I'd rather not send the second byte only when addr exceeds 255: a variable-length frame is harder for the firmware to parse. BitConverter follows host byte order, which makes it a poor fit here.

Because command[2] holds the data length and also sets how much of the frame GetCommandAfterCRC covers, the CRC range follows the new length automatically. Every read frame gets one byte longer. GetReadSpecificRegCommand and any other callers are probably affected, and the board firmware must expect a two-byte read address, which still needs checking. A test should pin the exact frame for 0x1234: head 0xF1, function 0x02, length 0x02, then 0x12 0x34, with the CRC after them.